Several village dialogs cannot be driven in the headless host. Touching a line of chat text (`tap textLabel`) does not open that user's community menu. A trade row cannot be touched as a whole (`tap TradeRenderer_000`). The trade amount pop-up's close, plus, minus and max buttons do nothing. The name change dialog comes up with no class rows, so `tap m_renderers1/Button` has nothing to hit, and the name dialog it opens is not brought in. I want these flows reachable through the usual tap commands, so that chat, trading and renaming can be exercised in village tests.

The village part of `Wiring` currently handles only one dialog: its `m_confirmButton` and `m_cancelButton` are routed to `OnClickEvent`. Chat, trade and name change get nothing. In the host, the prefabs probably arrive without the UI pieces their scripts expect, or with those pieces not connected to the handlers. The fix is to register a `For` block per prefab and connect each control to the method the game already defines.

Chat uses a `UITextList` in `m_chatTextList`. Its `textLabel` needs a `UIButton` that calls `OnClickChatTextList`. I reuse an existing button if the label has one and add one otherwise. If the list or its label is missing, I skip the step rather than throw. `TradeRenderer` gets the same treatment on its own game object, calling `OnClick`. On `TradePopupDialog`, the confirm button is presumably already on the prefab, so `Click` is enough for it. Close, plus, minus and max are created with `NewButton`.

`NameChangeDialog` is the harder one. Its `m_renderers` is an array of a `Renderer` struct holding labels, an icon, a toggle button and marks. I read the element type by reflection instead of naming it, because it is probably nested or not accessible from here. I build six rows, and it still needs a look whether six matches the class count the dialog expects. Each row's object is named `m_renderers` plus its index, which gives the tap paths. Each struct field gets a child object: a `GameObject` field takes the child itself, and any other field takes a component from `UnityEngine.Host.AddFilled`. The subtle point is that the row is a value type. I must set fields on the boxed instance from `Activator.CreateInstance` and only then copy it into the array with `SetValue`; otherwise the writes are lost. The `Button` field is cast to `UIButton`, given a `UIToggle`, and routed to `onItemClick`. Cancel and confirm go to `onButtonClick`, and `m_createCharacterDialog` is handed to `OwnPrefab`.

The village tests are moving onto `StandInSession`, which now exposes `Connect` and the last `UserID`. Tests should check five things: tapping `textLabel` opens the community menu for the line's user; tapping `TradeRenderer_000` opens the amount pop-up; plus, minus, max and close act on it; tapping `m_renderers1/Button` selects that row; and confirming brings up the separate name dialog.